When a sector skill is re-triggered before its countdown finishes, the cancelled trigger's pattern data stays in the sector pattern list. Stale entries pile up and may be processed later. Cancelling a countdown should also drop the pattern data it queued, so that only the latest trigger's data remains.

Today, when a new trigger comes in while m_TriggerSkillCoroutine is still running, the code stops that coroutine and also any pending m_DisableCollisionCoroutine. It then starts TriggerSkill with the new sectorPatternData. The comment says only the latest countdown stays active. But the sector pattern data belonging to the cancelled countdown is probably already in m_SectorPatternDataList, and nothing removes it. The stopped coroutine never reaches its own cleanup, so that entry is orphaned. I still need to check exactly where TriggerSkill and the caller add and remove entries.

My fix is to remember which data the running countdown belongs to in a new m_PendingSectorPatternData field. When I stop that coroutine, I remove that entry from the list, guarding against a null list. I chose to track that one item rather than clear the whole list, because clearing would wipe entries that don't belong to this countdown. List.Remove is a no-op if the item is missing, so an earlier removal does no harm. The field isn't reset when the coroutine finishes normally, so a later stop could remove a reused data object. That case deserves a look. A test should fire two triggers back to back and assert that the list keeps only the second pattern's data.